The socket buffer code in SPacket.SocketInstance signals failure by returning the raw literal 4294967295u. That magic number is hard to read and easy to mistype. The failure sentinel should be written as the maximum unsigned value, in both the receive and send paths, with no change in behaviour.

The receive-side method returns 4294967295u in three failure cases. The first is when m_Socket or its Socket is null. The second is when the buffer is already full after compaction, so m_Buffer.Length equals the used length. The third is when a SocketException is caught. The send-side method returns the same literal when Send reports an error other than Success or WouldBlock. The number is exactly the largest uint, and spelling it as uint.MaxValue makes the "error" meaning obvious. It also removes the risk of a wrong digit.

I'll replace every occurrence in both files so the sentinel stays consistent. Callers that compare against the literal or against uint.MaxValue still work, because the value is identical. Callers probably deserve a look anyway, so any of them that hard-code the number can switch too. A named constant is an option, but uint.MaxValue already says enough. Tests should pin the null-socket, full-buffer, exception and send-error paths to uint.MaxValue.